The command processor contains roundabout code. The manual listing looks a command's name up again from the command table, even though the method is already at hand. The argument slice spells out a type argument the compiler can infer. I want it simpler to read without changing behaviour.

When the manual is built, the loop skips names already in encounteredNames, checking and recording method.Name. It then appends commandTable[matchedMethods[a]].Name. That is probably the same entry as method, but a reader has to confirm it, and the check and the printed text look as if they could disagree. I first need to check that method is bound to commandTable[matchedMethods[a]] in that loop. If it is, appending method.Name makes the deduplicated name and the listed name visibly the same. If it is not, this rewrite would change the manual's output and I should not make it.

In the parser, ArrayUtility.GIDGALEPHIF<string> slices split, which is a string[], into args, also a string[]. The type argument can be inferred, so dropping it changes nothing. The helper's name is unclear, but renaming it is out of scope here.

Tests should pin down that the manual still lists each command name exactly once. They should also check that args still holds every token after the command name, including the case with no arguments.